Some local variables in the friends-tab UI construction code have numbered or vague names, such as `ring2` for the frame's outline and `divider2` for the divider's image. They say nothing about what they hold, which makes the layout code harder to read and review. They should be given descriptive names with no change in behaviour, matching similar cleanups elsewhere in the UI code.

In the row-building code, the dark frame gets an Image named `back` and an Outline stored in `ring2`. Further down, the "divider" GameObject `split` gets an Image stored in `divider2`. The trailing "2" suggests an earlier `ring` or `divider` exists nearby, but that is unclear, and the names don't say which object the component belongs to. I'll rename them to `frameRing` and `splitLine` so each ties to its owner (`frame`, `split`), in the same spirit as `friendsRect`, `fieldRect`, `inviteSize` and `avatarBox` in the related files.

This is purely local. Each variable is only used in the few lines after its declaration, so the rename is mechanical. The colours, effect distance, raycastTarget settings and RectTransform setup stay exactly as they are. The one thing to check is that the new names don't shadow or collide with another local or field in the same method. `frame`, `split`, `box` and `gap` already exist, so `frameRing` and `splitLine` should be free, but I'll confirm with a compile. No test is needed beyond a clean build, and the row should render the same.